Industrial waste lift station service inspections have no end-to-end test coverage. We don't know whether an inspection recorded against a lift station keeps the shared asset inspection record in step on add, update and delete. We also don't know whether its observations, sample units, attachments and inspection-type observation and index lookups come back correctly when the inspection is reloaded. Those child relationships are loaded lazily by key, so a wiring mistake would go unnoticed. The goal is a test that records a realistic inspection through the public components and shows the whole lifecycle behaves.

The lift station service inspection exposes most of its related data lazily. Getters such as Asset, AssignedTo, BudgetNumber, GroupInspection and InspectionAttachments call GetChild and then push a key from the base data (COMPKEY, ASSIGNTO, INSPKEY and so on) into the child. They push the key only when res[0].Code equals 30. If that comparison doesn't match the code GetChild actually returns on success, the child comes back without its key and loads nothing. Nothing in this test class exercises those paths for service inspections today, so a broken comparison like that could go unnoticed. The existing tests stop at things like adding and deleting a record and checking CheckInDatabase.

I want one integration test that drives a realistic scenario through the same component API the other tests use, meaning New<T>, Add, LoadByKey and the Ok assertion helper. Mocking the data layer would miss exactly the cross-component behaviour I care about. That behaviour is the inspection writing its reference number into the shared AssetInspection row, and reloading children through lazy keys. Separate per-component tests would also miss the interaction, so I'd rather have one longer scenario.

Setup has ordering constraints. A lift station can't be added until its district, area and ownership codes exist, so a small helper adds "N", "A1" and "CITY" first and then the station. The inspection type comes from the existing NewType helper with key 10. It gets a type observation "LEAK" and a type index that points at an AssetInspectionIndex with key 5 called "CONDITION". A second helper builds an inspection tied to the station's AssetKey, loads the type by key and sets ReferenceNumber "R-1". A third looks up the matching AssetInspection by InspectionNumber, AssetType, the IndWasteLSInspection source and the asset key, and returns null when LoadByID fails. That lets me assert both presence and absence. A fourth reloads the inspection by key and also returns null on failure.

The test should pin down several things after the add. ObservationSetting defaults to FirstObservation, and the asset inspection row carries "R-1". After adding a sample unit, an observation with comments and an observation attachment, plus an inspection-level attachment, a fresh load must return the comments, one observation attachment, the sample unit "U1" and one inspection attachment. The InspectionAttachments count depends on INSPKEY reaching the collection through GetChild, which is probably the most fragile link. I also add a component link and an index history row against the station, mainly to check that these adds succeed alongside an inspection. The type-level lookups GetObservationsByInspKey and GetIndexByInspKey for type 10 should return exactly "LEAK" and "CONDITION".

Finally I check update and delete. Changing the reference number to "R-2" and updating must carry through to the asset inspection row. Deleting must make the inspection unloadable and also remove the asset inspection row. Comparing against null only works because the helpers swallow the failed load, so the helpers have to check IsSuccess and not return a half-filled object.

If the reload assertions fail, the success-code comparisons in the inspection's child getters probably need a look across every GetChild call, not just InspectionAttachments. They all share the same pattern.